The main window only offers bank processing and exit, so there is no way to control automatic downloading per company from the company list. Users need to switch automatic download of incoming invoices, outgoing invoices and cash-register data on or off for the companies selected in the grid. They also need to open the automatic download log and start a download from there. The main menu should have an "Automata letöltés" entry that gathers these on/off switches and the "Napló és letöltés" window, so the setting no longer has to be made elsewhere or by hand.

The main window's menu strip holds only two items today: tsmiBank, which opens the bank-processing view for the selected company, and tsmiKilepes. The company grid, dgvCegek, is bound through a binding source to the companies in the shared database context. The window already has a status label for automatic download, tsslAutomataLetoltes, but nothing in the menu lets the user act on automatic downloading.

I want a top-level "Automata letöltés" item between Bank and Kilépés. Under it go six toggles that come in be/ki pairs: incoming invoices, outgoing invoices, and cash-register data. The last entry, "Napló és letöltés", opens the log window. I'm using separate "be" and "ki" items instead of a single checked toggle per category. The action applies to every selected row through KijeloltCegek, and those companies may have mixed states, so a single check mark could not reflect them. With an explicit on and an explicit off, each click means one clear thing. For the same reason, the order in the menu should keep each pair together.

The designer needs eight new ToolStripMenuItem fields. The designer needs the fields declared, constructed in InitializeComponent, added to the DropDownItems of tsmiAutomata, and given names and texts. The parent item is then inserted into the menu strip's AddRange. Each child gets a Click handler named like the existing TsmiBank_Click: TsmiBejovoBe_Click, TsmiBejovoKi_Click, TsmiKimenoBe_Click, TsmiKimenoKi_Click, TsmiPenztargepBe_Click, TsmiPenztargepKi_Click and TsmiAutomataNaplo_Click. The parent item gets no handler, because it only opens the submenu.

In the code-behind, MainView has to implement ICegekView and expose a Presenter. The handlers stay one-liners that delegate to the presenter, for example AutomataBejovoSzamlaLetoltesBeallitasa(true) for the incoming "be" item. The presenter is created when the companies are loaded, with a CegekModel over the same database context, so the flags it changes are the entities the grid shows. After a change, GridFrissitese resets the binding so that any visible columns refresh. The window also subscribes to the automatic download worker's completion event so it can update the status label, and it unsubscribes in OnFormClosed so the worker singleton does not keep a reference to a closed form.

There are edge cases to handle. If nothing is selected, the presenter should tell the user instead of silently doing nothing. If a download is already in progress, toggling or starting another should show the "in progress" message and not change anything. KijeloltCegek casts each selected row's DataBoundItem to Ceg. That is fine because the grid is read-only and always bound, but it is worth checking that multi-row selection is actually enabled on dgvCegek, otherwise the "all selected" wording is misleading.

Tests should drive CegekPresenter through a fake ICegekView that records messages. For each category, a test should check that "be" and "ki" set and clear the matching flag on every selected company and leave unselected ones alone. Another test should check that an empty selection produces a message rather than a change, and that a running download blocks the action and increments the in-progress counter. A separate fake for the log view, under IAutomataView, should cover starting a download from the log window and confirm that the completion callback is reached.